When the instrument stops answering or the serial port stalls during program download, the tester hangs forever. No error appears, and the operator has to kill the application. A stalled send or a missing reply should end the download with an error the operator can see. The existing "takes very long" error also repeats its first line instead of showing both lines of the message.

Today the download routine sets WriteTimeout to -1, so a write on a stalled port blocks forever. The catch around the write, which throws the TakesVeryLong exception, then never sees a timeout. The reply loop only reads when BytesToRead > 0 and otherwise spins. A silent instrument therefore keeps it looping with no exit except a reply. On top of that, the exception message joins Resources.TakesVeryLong1 with itself and never includes TakesVeryLong2.

I'll set WriteTimeout to 20000 ms so a stuck write throws into that catch. I'll also drop the BytesToRead guard so ReadLine blocks and throws once the port's read timeout passes. One alternative is to keep polling and add a stopwatch in each loop. That duplicates the timeout logic, and the busy spin still burns CPU, so leaning on SerialPort's own timeouts is cleaner. The ,1 and ,0 program lines still break out before any read, so they stay fire-and-forget. The same polling pattern appears in the other download and control routines, and they all need the same treatment. I also need to check that SetupCommunication really sets a finite ReadTimeout. If it is infinite, ReadLine just blocks forever instead. A test should pin down that a silent port makes the download throw instead of hanging, and that the write-failure message contains both resource strings.